In the routine that loads Calvafen points and builds the rows for the grid, the two DateTime locals that hold a point's parsed date and its re-parsed time-of-day are called d1 and d2. Those names say nothing about their contents, so anyone reading the Date/TimeID calculation has to trace the code to learn which is which. I'd like the locals renamed so their roles are obvious. This is purely for readability. The grid output, including the Date strings, TimeID values and dropped rows, must stay exactly as it is.

The loop over the result of Data.Integration_Calvafen.GetPoints tries to parse row["Date"] into d1. When that succeeds, it builds a date string at midnight and a full timestamp string, both formatted with '/' separators. It then parses the timestamp back with ParseExact under en-GB into d2. TimeID is the minutes between d2 and the parsed midnight date, rounded by Convert.ToInt32. The comments above this block already describe the rounding, for example 08:30:45 giving 511. They also note that the ToString/ParseExact round trip depends on the current culture using '/' as its separator. The names d1 and d2 are the only unclear part: d1 is the point's date as read from the row, and d2 is that same instant after the string round trip.

I'm going with pointDate and pointTime. They match the comment's wording about "the same point", and they fit alongside the existing date and time string locals. I considered removing the string round trip and working directly from pointDate.TimeOfDay. That would change behaviour, though: it would drop the culture dependence the comment warns about, and it could shift the rounding, because truncating to seconds happens before TotalMinutes. That belongs in a separate, deliberate change, so I'm leaving the logic alone, including the stray double semicolon and the DBNull-related null checks.

The rename is local to this method. No other file refers to these variables, so nothing else needs to change. I need to update the declarations, the TryParse out argument in the if condition, and every use inside the if block: the constructor arguments for date and time, the ParseExact assignment, and the Subtract call that computes TimeID. I also need to check that pointDate and pointTime don't clash with any other local or field in the method. The existing string locals named date and time don't clash.

Since behaviour shouldn't change, the test is a regression check on TimeID and Date for known inputs. A point at 08:30:45 should give 511 and one at 08:30:15 should give 510, with Date formatted as yyyy/MM/dd. A row whose Date is DBNull should still be skipped. These checks need to run under a culture whose date separator is '/', as the comment requires.